When no usable logging configuration is found, the code falls back to a file named Default.log in the user's ApplicationData folder. That file never receives any log output, so errors go unrecorded. The fallback should actually write and append log entries there.

Both fallback paths do the same setup. One is inside the try block and the other is in the catch. Each builds an appender in code, sets File to Default.log under ApplicationData, sets AppendToFile to true, and passes it to log4net.Config.BasicConfigurator.Configure. With log4net, properties set on an appender in code only take effect once ActivateOptions is called. The XML configurators call it on their own, but building the appender by hand skips that step. So the file is probably never opened, and every log call silently writes nothing.

The fix is to call ActivateOptions after the properties are set and before Configure, in both places. I'll keep the two blocks as they are rather than merging them, so the change stays small. If activation fails on the try path, the catch path builds a fresh appender. A test should point the fallback at a known location, log a message, and check that the message is in the file. It should also check that a second run appends rather than truncates.